Theme resource and tag names such as "foreground-1", "accent-1", "font-1" and "annotationBackgroundColor" are typed out as string literals in many places across theming code. A typo in any one copy silently breaks a lookup. We want one shared source for these names.

Today the color generator map in this file keys its entries by literal strings: "foreground-1", "background-1", "background-2", "accent-1" and "accent-2". The same strings are repeated in the label provider dictionaries, the theme factory's AddResource and GetGenerator calls, the annotation view model's tag handling and the font view model helper. Nothing ties these copies together. If one of them is misspelled or renamed, a dictionary lookup like ColorGenerator.GetGenerator or the ThemeColorResourceTagToUserLabels indexer fails at runtime rather than at compile time.

I'll define the names once as constants on a shared ResourceAndTagNames class: Foreground, Background1, Background2, Accent1, Accent2, Font1, Font2 and AnnotationBackgroundColor. Then I'll replace every literal with them. I'll keep the string values the same, because saved themes probably store these names, so changing them would break existing data. I could use an enum instead, but every API here takes a string, so an enum would add conversions everywhere. A test should check that each name resolves to a generator or a label.